The archive graph result's constructor guard rejects what the validator now produces. Its group states are validated against an older status vocabulary. It expects a group-level "not configured" recognition, an Initialized state, and Partial or Unavailable outcomes for the music and map groups. The validator now reports each group as Missing, Invalid or Ready, with edition recognition left as not applicable. Base and Yuri audio failures can also carry a missing-required-archive diagnostic. Valid graphs should be accepted again. The closed status matrix still needs to reject anything outside these combinations, because mount contracts trust Ready groups.

The guard in the graph result constructor checks four things. All five groups must be present. Each group's recognition must equal RetailGroupRecognition.NotConfigured. Only an Invalid group may carry a diagnostic. IsAllowedStatus then permits Initialized/Invalid/Ready for Base and Yuri, Initialized/Invalid/Partial for the two music groups, and Initialized/Unavailable for Maps. The shared enums now define recognition as RetailEditionRecognition, whose neutral member is NotApplicable. The validation tests expect Maps to come out Ready and an absent Yuri to be Missing. Under the current matrix, building a graph for an ordinary base folder throws ArgumentException.

I'm keeping the matrix closed and only updating its members. Recognition must be RetailEditionRecognition.NotApplicable. This stage does no edition recognition, so anything else is a contract breach. Base and Yuri allow Missing, Invalid or Ready. Music groups allow Missing, Invalid or Ready, dropping Partial. Maps allow Missing or Ready. Maps stays without Invalid because nothing here produces an Invalid map group, and I'd rather keep it strict than widen it speculatively. Initialized disappears from the allowed sets: a finished graph should never report a group that was started but not settled. I'm not replacing the matrix with a generic "any defined enum value" check, because Ra2RetailMountContract builds roots only from Ready groups and relies on the states being meaningful. The comment above the guard also needs to say NotApplicable.

The audio-failure predicate currently accepts InvalidAudio for language.mix (Base) or langmd.mix (Yuri) with MalformedEnvelope, MalformedAudio or ArithmeticOverflow. The validator can now attribute a missing nested audio archive to the same failure, so MissingRequiredArchive joins that set. The code and basename checks are unchanged, so a MissingRequiredArchive diagnostic on another file or code is still rejected.

Tests should cover several cases. A base-only folder should construct with Base and Maps Ready and Yuri Missing. A group reporting Initialized or Partial should be refused. A non-NotApplicable recognition should be refused. A diagnostic on a non-Invalid group should be refused. InvalidAudio with MissingRequiredArchive on language.mix should be accepted. Any other call sites or serializers still using the old recognition type probably need a look too.